In the capsule mesh rebuild, the formula for the index count 6*(2*rings*segments+segments) is written out twice: once in the resize check and once in the allocation. If the two copies ever drift apart, the mesh gets reallocated every update or ends up with a wrong-sized index buffer. Compute the count once so both uses always agree, with no change in behaviour.

Right now the reallocation guard compares m_indexes.Length with 6*(2*m_rings*m_segments+m_segments). The allocation a few lines below repeats the same expression in full. The comment explaining six indices per quad, and the 816 figure for 8 rings and 8 segments, sits next to the allocation, not the check. If someone edits one copy and not the other, the guard and the allocation disagree. The mesh would then either rebuild on every call or keep an index array of the wrong size. I'll put the expression in a local indexCount before the if, move the comment above it, and use that local in both places. The vertex-count expression is also repeated, but I'm leaving it alone to keep this change small.

The behaviour stays identical. Because of the m_vertices null short-circuit, m_indexes is probably never read while it is still null. A test should check that 8 rings and 8 segments allocate 816 indices. It should also check that swapping the ring and segment counts changes the index count and triggers reallocation, while the vertex count stays the same.